Typing with the on-screen keyboard fails when the selected box is shared by an across word and a down word. These boxes have names like "H0102A/V0101A". Tapping a key should put the letter into that box, move the camera to follow it, and respect its locked state, exactly as it does for ordinary boxes. Right now shared crossings cannot be filled in.

The keyboard looks up the current box with GameObject.Find(soal.currPos) in three places: the press handler that checks isLocked, the input routine that points CameraFollow.player at the box, and the later step that clears currPos when the box is locked. GameObject.Find treats "/" as a hierarchy separator. For a shared box, "H0102A/V0101A" is read as a child called V0101A under an object called H0102A, so the lookup returns null and the next GetComponent call throws. Renaming the boxes is not a good option because currPos holds the same string, and the name probably also serves as a key elsewhere. So I want a lookup that compares names exactly. I'll search the objects returned by GameObject.FindGameObjectsWithTag("Box") with System.Array.Find. I still need to confirm that every box is tagged "Box". That search only returns active objects, which should be fine for boxes.

In the press handler, currPos can be empty or match no box, so I'll skip the input when nothing is found rather than dereferencing null. The test base's Letter and Locked helpers have the same slash problem and need the same exact-name lookup. The test should click the shared box, tap "A", and check that the shared box now reads "A" before the frame where the camera moves.